The workspace settings template marks its Name, Caption and Access in User Interface members as not user-editable, yet the expand view still treats them as design-editable. They should show in the expand view as read-only, matching the read-only intent and the sibling settings templates.

In ClassObjectViewWorkspaceSettingsTemplate, the name, caption and access members already carry IsReadOnly = true, but their EditInExpand is ExpandEditModes.Design. The two settings contradict each other: the member is read-only while the expand view still offers design-mode editing. The content page, content item and content area templates, and AlfaWorkSpaceTemplate, are moving to ExpandEditModes.ReadOnly for the same kind of fields. AlfaWizardStepTemplate is instead moving from ExpandEditModes.Readonly to ExpandEditModes.None, which suggests the enum is being reworked. I switch this file to ExpandEditModes.ReadOnly so it agrees with the rest.

I keep ShowInExpand and IsReadOnly as they are. This is not about hiding the fields, only about stopping edits from the expand view. Any code that still uses Readonly or Design on these members needs a look. A test should confirm that these three members appear in the expand view but cannot be edited there.